The patient form and its test refer to the shared patient-state flags (modpatient, suppatient, noupatient) through a bare gmanuelle name. As patient code is being reorganised, that name must point clearly at the library module, so the form and its save path keep using one set of flags.

Today frmpatient sets gmanuelle.modpatient, suppatient and noupatient in three places: when a patient is picked in lispat, after patient_base.val_patient, and in the Nouveau handler, where only noupatient is -1. The comment there says the save path relies on this flag to treat the entry as a creation. PatientsTests copies the Nouveau state by hand before typing into Text_Renamed. Both use the unqualified name. patient_base is also leaving the list of single-copy names in UneCopieTests, so the patient code is probably being moved or split. After that, a bare gmanuelle could resolve to the wrong module or fail to resolve at all. If the form and the save path then read different flags, a new patient could be saved as an edit.

I will write TransCAM_Library.gmanuelle at every use in the form and in the test, and leave the values alone. I prefer this to adding an Imports line, because the full name states plainly which module owns the flags. The test should go on pinning the creation case: with modpatient 0 and noupatient -1, saving the typed fields creates the patient. I still need to check the rest of the project for other bare gmanuelle references.